Several scene-building files each keep their own private copy of the same small GameObject helpers: a sprite-art maker, a chain-with-action helper, and a z-position setter (one file calls it At instead of Z). These copies can drift apart. They should live once in the shared helper class, with one name each.

The shared extension class already has Obj, Inactive and Button. Button builds its object with Obj and then adds a SpriteRenderer whose sprite is named after the object. Meanwhile one scene builder privately defines Also, Art and Z. Another builder defines its own Art with a block body, an identical Also, and At, which does the same thing as Z. Art is therefore written three times, counting Button's inline copy, and the z-setter goes by two names. I want a single public Also, Z and Art in the shared class, with Art written on top of Obj and Also. Button should then call Art rather than adding the SpriteRenderer itself. Its layer and collider setup stay as they are.

Next I delete the private copies from both builders and rename every At call site to Z: the pause button, squire, gold-mine info, black box and result menu. Z should keep the local x and y and only replace z. I should also check whether other files define their own Also or Art. If one of those is also in scope for a call, the call could become ambiguous or bind to the wrong method. A test should confirm that Button still produces a SpriteRenderer with the right sprite name, a BoxCollider2D of the given size, and the UI layer, and that Z keeps x and y unchanged.